Tidy up the protection-zone union code. A region heading talks about joining "trees" ("деревьев") even though the code merges meshes. The Manifold availability probe also spells out a fully qualified type name where the short name reads cleaner. Behaviour should not change; readability should improve.

The union helpers sit under a region heading about merging trees ("деревьев"). The summary right below says the method merges protection-zone meshes into one closed surface using the external Manifold library. So I correct the heading to say meshes, which is what the region actually handles. In ProbeManifold, the test cube is built through ManifoldNET.Manifold.Cube(1f, 1f, 1f, false), and the result is checked with IsEmpty. I want to shorten this to Manifold.Cube.

The shorter call only works if the name resolves to ManifoldNET's type and not to something else called Manifold. I still need to check the usings in this file for that. The NoInlining attribute and the using block stay as they are, because they control when the native library loads. The rod-zone code gets the same kind of cleanup, dropping the class qualifier on CONE_SLICES_COUNT. No new test is needed beyond confirming that the project builds and that the probe still returns true for a non-empty cube.